The GHCLENT wrapper's methods carry names that say nothing about what they do. getdoors reads the entity's stored tag data. getcpus writes it back. pushzhs loads geometry and other details from the drawing entity. getrobots sets the type. getblocks checks whether an entity is a building-single line. Code that calls these is hard to read and easy to misuse. The methods should get descriptive names, and every caller should use them, with behaviour left exactly as it is. This matters because several command files depend on these calls, and people maintaining them need to see intent at a glance.

In this file, GHCLENT is used in four places. The first reads entities into a list. The second filters closed polylines that belong to a building single. The third creates and tags outline entities for a selected zh. The fourth copies entities from a source drawing and retags them. Every step goes through names like getdoors, getcpus, pushzhs, getrobots and getblocks. None of these names describes the action. A method called "get…" that actually writes data, and a bool check called getblocks, mislead anyone reading a pattern like "if (!zh.getblocks()) continue". Nothing here is broken. The need is readability and safer future edits.

My plan is to rename the methods on GHCLENT and update every call site so that the code reads like what happens. getdoors becomes readTag. getcpus becomes writeTag. pushzhs becomes readEntity. getrobots becomes setType. getblocks becomes isBuildingSingle. The same scheme covers the other methods used across the project. getnumbers becomes isOriginLocateLine. getclasses becomes isBuildingAxis. getchdhs and getghdhs become isKZX and isYDHX. getgoods becomes clearTag. pushfields becomes readXY. getoffice becomes pointOnBuilding. I could keep the old names as wrappers or comments. Forwarding methods would leave two names for one operation, though, and the confusion would stay. Since every caller is inside the project, a straight rename is cleaner.

The risk is purely mechanical. Each call has to map to the right new name, and the order of calls must not change. Order matters in spots like this: read the tag, set the type only if it is empty, assign zh, then write the tag. It also matters where readEntity has to run before writeTag. Swapping a read for a write would silently corrupt the tag data. Lambdas in FindAll and closezhs() also refer to isBuildingSingle, and they must be updated along with the plain statements. Other files that call these methods change at the same time. Any remaining references elsewhere still need a look so the build does not break. The GHCLENT class itself must declare the new names.

There is no new behaviour to test. Compiling confirms that no old names remain. For a check in use, I would tag outlines for a zh, reload them, and confirm that isBuildingSingle, pClosed and zh give the same matches as before. The retagged copies should keep type_building_single_out when their type was empty.